Traffic cars misbehave with lane changes. Cars that are disabled and reused keep changing lanes more and more often, because the periodic lane-change routine is never actually stopped and extra copies of it pile up. In Challenge death mode, traffic still changes lanes even though it should hold its lane as in the other chase, hunt, multiplayer and death modes. Also, when a car rolls a lane change but neither side has room, it can stay stuck in the "changing track" state and never try again. Traffic should change lanes at a steady pace and recover cleanly.

Every stop and start of the lane-change loop in trafficCar is written as StopCoroutine(PeriodicTrackChange()) or StartCoroutine(PeriodicTrackChange()). Calling the iterator method builds a fresh enumerator each time, so the stop calls in OnDisable, OnEnable and the traffic collision handler are handed an enumerator that was never started. They do nothing, and the running loop is untouched. On top of that, OnEnable starts the loop and Start starts it again on the first activation, so a new car already runs two copies. Each reactivation from the pool can probably add another, which explains cars changing lanes more and more often.

I am switching every start and stop of PeriodicTrackChange to the string-name overloads. StopCoroutine("PeriodicTrackChange") stops every instance on this behaviour that was started by that name, and I can add it without touching the iterator's signature. The catch is that the string stop only affects coroutines started with the string form, so no start call may keep the enumerator form. Start, OnEnable, OnDisable and the collision handler all change together. I still need to search the project for any other place that starts PeriodicTrackChange. In Start I put a stop in front of the start, so the first activation ends with exactly one loop, whatever order OnEnable and Start run in. I could keep a Coroutine handle instead, but the string form is simpler here and matches what I am doing for BlinkHealthBar in the player scripts. There I also show the health bar panel again after stopping, because the loop can end while the panel is hidden.

In InitiateChangeTrack, the mode check that blocks lane changes lists DOUBLE_ATTACK_DEATH_MODE twice. The comment and the neighbouring entries suggest CHALLENGE_MODE_DEATH_MODE was meant for one of them, so I replace the first duplicate with it. The check keeps the same length, and the last entry still covers double attack.

The lane-change roll tries one side, then the other. When neither side has room for the rolled distance, nothing runs TrackChangeOver, so isChangingTrack is probably left set and the car never tries again. I add a branch for that case that starts TrackChangeOver and ends the attempt at once. I guard it with gameObject.activeSelf, because the car may have been deactivated by then, and starting a coroutine on an inactive object fails. I should check that TrackChangeOver really clears the flags this path needs and does not move the car.

A test should check several things. After the first activation and after several disable/enable cycles, exactly one PeriodicTrackChange loop runs, which shows up as lane changes staying at their usual rate. A traffic-on-traffic collision should deactivate the car and leave no loop behind. In Challenge death mode, InitiateChangeTrack should return early. With both sides blocked, the car should leave the changing state and try again on a later roll. Separately, the player collision handlers now check that trafficCar is present before reading isJustCollided, so collisions with non-traffic objects should no longer throw.